The test helper that presses "Start" and counts the dialogs that pop up reports too many. A dialog still open on a later timer tick is counted again. Tests that assert on the number of dialogs shown should get one count per dialog, so they don't fail or pass by chance depending on timing.

ClickStart starts a 100 ms timer. On each tick it walks Application.OpenForms, skips the form under test, increments an int for every other form and calls Close on it. If a dialog is still listed in OpenForms on the next tick, it is counted a second time. That can happen if Close has not taken effect yet, or if the dialog is modal and its loop has not unwound. The returned number then depends on timing instead of on how many dialogs appeared.

I'll collect the dialogs in a HashSet<Form> and return its Count, which needs the System.Collections.Generic using. That keeps the repeated Close calls but dedupes by form identity. A dialog closed and then shown again as a new instance still counts separately, which is what I want. A test should check that a single error dialog yields exactly one. Separately, the service test's port moves from 47321 to 31321 in both places it appears.